The lot-management mode on a document is checked against bare numbers (1, 3, 0) in the row-editing forms, so it is hard to tell which mode enables the lots button or opens the lots form. The checks should read as named lot-management modes, with unchanged behaviour.

In this form, when editing a row, `cmdLotti` is enabled only from the article's `GesLotti` flag if `doc.OPT_GestioneLotti == 1`. Otherwise it is always enabled. `lnkQta` is enabled only when `Documenti.GesKit`, `OPT_GestioneLotti` and `riga.TipoOmag` are all zero, and each of those literals carries a `(short)` cast. The other form makes the same kind of checks against 1, 2 and 3 to decide whether to call `ShowFormLotti`. The numbers say nothing about which mode they mean, and the nearby comments name the modes differently from any code symbol.

I am replacing the mode checks with the named values on `Documenti.OPZ_LOTTI`: `Manuale` for 1 and `Automatica` for 3. Mode 2 in the other form stays a bare number for now and still needs a look. I am keeping the comparisons with 0 as plain literals, since 0 just means "off". The `(short)` casts only add noise, so I am dropping them. The named values must equal the old codes exactly. A test should confirm that the enabled state of `cmdLotti` and `lnkQta`, and when `ShowFormLotti` opens, match the old numeric behaviour for every mode.